The predio web component, and several sibling components, no longer build cleanly: some state fields are declared more than once across the parts of the same partial class. The project should compile again, with each field declared exactly once and with no change to how grid rows are confirmed, validated or posted back.

The partial class predio declares bookkeeping fields that the grid-row checking code depends on: IsConfirmed, AnyError, sPrefix, GX_FocusControl, Gx_mode, and the row indexes nGXsfl_269_idx and nGXsfl_276_idx with their string forms sGXsfl_269_idx and sGXsfl_276_idx. The terrenos row check described in the summary comment probably still uses these. So I don't think they are dead. More likely, the same members are also declared in another part of the partial class, which C# rejects as a duplicate definition. I still need to confirm where each surviving declaration lives. The right fix is to delete the extra copy and keep the one already declared elsewhere. Renaming or making the fields local would break the code that shares them.

The same cleanup applies to cylalin and the other components that have the same problem. The edge case is the initializers. Where one copy carries a default such as nGXsfl_414_idx=1 or the "0001" suffix, the declaration I keep must also carry that default. A surviving copy without it would start rows at zero or at a null suffix. Testing should show a clean build and unchanged posted field names for grid rows, starting at "0001".